Saving or updating a validation tip fails, or stores wrong text, when the tip content or error info contains a single quote. The same happens when a tip's text is replaced directly, and lookups by unit code break when the code contains a quote. These values are user-facing free text, so apostrophes are common. The data access layer should accept any text in these fields and store it exactly as given, and the unit-code query should match the value literally. The column list, update targets and other behaviour should stay as they are.

The validtip data access class builds its SQL by string formatting. In the insert path, when TipContent or ERRORINFO is not null, the value goes between single quotes with string.Format and no processing. The update path does the same with AppendFormat. UpdateTipContent puts newTipContent straight into the SET clause. The query builder that starts with " * FROM {1} where DWDM='{0}'" puts dwdm in the same way. So any apostrophe in the value closes the literal early. The statement then either fails to parse or means something other than intended, and the tip text is lost or mangled.

The narrowest fix keeps the existing string-building style and passes each of these values through the project's existing SqlStringHelper.EscapeLiteral before it goes between quotes. I expect that helper doubles embedded single quotes, but I should confirm that before relying on it. Moving the whole class to parameterized commands would be cleaner. But UpdateTipContent calls SqlHelper.DataBaseHelper.ExecuteNonQuery with a text string and null parameters, and the column and value lists are assembled dynamically. Rewriting that is a much larger change than the reported problem needs, so I keep the current shape and escape at each point of interpolation.

On edge cases: the insert and update paths already guard TipContent and ERRORINFO with null checks, so only non-null strings reach the helper. That is not true for newTipContent and dwdm, so I need to check what EscapeLiteral does with null. The table name in the FROM clause is an identifier, not a literal, so literal escaping does not apply to it and I leave it alone. The numeric fields formatted without quotes, such as DYOption, GJCF and Reserved, are also outside the scope of quote handling. The other quoted values in UpdateTipContent's WHERE clause, and the optional filters after the DWDM condition, still need a separate look.

A test should insert a tip whose TipContent and ERRORINFO contain apostrophes and read it back unchanged. It should update those fields the same way and call UpdateTipContent with quoted text. It should also run the DWDM query with a quoted unit code and confirm it returns matches without a syntax error. Plain values without quotes must come back exactly as before.